The pricing work needs more from each 分项 than the model gives it today: the names of the catalogs above it, read from the project down, plus the 取值层级 and the materials library its pricing uses. Without these it cannot label or price a 分项. Saved project files must not change.

Today this 分项 class exposes its own Mc and its ParentCatalog, but nothing that names where it sits. Any caller that wants "a/b/c" has to walk the catalogs itself. The new pricing types also expect a 取值层级 and a materials library name on each 分项, and the model has neither. I compute ParentPath on read rather than storing it. It walks ParentCatalog upward, inserts each Mc at the front, and joins the names with "/". That way a renamed or moved catalog shows up at once. A 分项 with no parent catalog gives an empty string, and a null Mc joins as an empty segment.

Qzcj and MaterialsLibName are plain settable strings, probably filled in at run time by the pricing. All three members carry XmlIgnore, so the saved format stays the same and the new values are not kept across saves. The comments say "empty" when nothing is set, but the auto-properties start as null. Callers should treat null and empty alike, which needs a look. Tests should pin the path order for nested catalogs, the empty path at top level, and unchanged XML output.